The build menu's costs do not fit the resources the player can actually get early on. Every tile from 112 to 119 charges one unit of resource 130, the same resource other entries need. The opening cargo and story2's shopping list should be enough for a mine, a dwelling, a sunlight absorber and ten each of road and conduit, with conveyors, the refinery and the storage yard needing extra resources bought or mined. The menu's costs and its documentation should match that plan, so that a new game does not stall before the first settlement.

BUILD_MENU is a table of BuildTemplate rows, each a tile and its costs as [resource, amount] pairs taken from the cargo. Tiles 112 through 119 each cost one unit of 130. The helper that classifies ground structures covers 112 to 120, so these are probably the ground-layer pieces such as road and conduit variants. Charging them all in 130 makes them compete with whatever else draws on that resource. Then the starting cargo cannot cover the intended first build, and there is no clear statement of what that first build should be.

The starting cargo is being set in GameUtil.ResetPlayer to 12 of 130, 11 of 135, 2 of 132 and 1 of 97. Its comment calls them hard metal, conductors, metal and life forms. I am moving the 112–119 rows to cost one unit of 132 each. I am not raising the amount of 130 in the cargo, because that would only hide the overlap. The 132 in the cargo alone does not cover ten of anything, so story2's shopping list has to supply the rest. I still need to check that the list and its prices, and the shop at Space Dock 1, actually offer enough 132 for this. I am also updating the BUILD_MENU summary to name the intended starter set, so the table, the cargo and the shopping list are kept in step deliberately. The other rows, such as 120, 122 and 123, keep their costs.

One edge case is buildUnlimited, which the body tests reset to false. Costs only matter when it is off. A test should start from a reset player and build each 112–119 tile with the cursor on buildable ground. It should check that one unit of 132 is taken and that 130 is left untouched. It should also check that building fails once 132 runs out. A broader test could confirm that the starting cargo plus the shopping list covers the whole starter set named in the summary.